The Java binding wrappers for the Umeng social bean classes hold return values in a throwaway `__ret` local before returning them. This adds noise across the generated-style code. UMComment.parseJson should return its wrapped result directly, with no change in behaviour, so the bindings read more cleanly.

Today UMComment.parseJson looks up the static method ID for "parseJson" if it is not cached yet. It calls it through JNIEnv.CallStaticObjectMethod with the JSONObject argument and wraps the result with GetObject using JniHandleOwnership.TransferLocalRef. It stores that wrapper in `__ret` and then returns it. The local adds nothing: it is never inspected, and there is no cleanup between the assignment and the return. So I can return the GetObject call directly. Ownership transfer stays the same, and a null Java result still comes back as null, as the existing comment says. I keep that comment, since it still describes the call.

The same cleanup is being applied elsewhere, in the MultiStatus GetChildCode and GetPlatformStatus paths, so this method should match them. Behaviour should be identical. A test would check that parseJson on a valid JSONObject yields a UMComment wrapper, and that a null result from Java maps to null.